Every getter that reads a native string out of a device record (hardware info, software info, modules, service books, ALX groups, IT policy status) casts the field pointer to a type named only for its size in bytes. The name says nothing about what lives at those offsets, so anyone checking an offset or adding a field has to guess that it is a native wide string. I want that pointer type named for what it actually is, with no change to which bytes are read or to the strings the getters return.

Today each string property, such as BootromVersion, ModelName and Imei on the hardware record, takes m_handheldHardware plus a fixed offset (56, 84, 112, 140, 168, 196) and casts it to NativeRecord28*. It then passes that pointer to Module1.GetNativeStringChars and wraps the returned characters in a managed string. The offsets step by 28 bytes, and the software record's comment says they match the NativeRecord28 width. So the type only describes a size, even though every use treats it as the native wide-string object whose character buffer GetNativeStringChars returns. That naming is the whole problem: the arithmetic is correct but opaque.

I'm renaming it to StdWString and leaving every offset and call as it is. I'm not adding helper accessors or changing the offset math, because the point is to make the existing layout readable, not to restructure it. The rename has to cover every cast site across the agent classes, including conditional ones such as the service book's DataSourceId. It also covers the software record comment that cites the width. The type's declaration and the parameter type of GetNativeStringChars have to change too, and I still need to check those and any other references elsewhere in the project. A leftover NativeRecord28 would either fail to compile or leave two names for one layout.

A test should pin down the byte layout. It should assert that the renamed type is still 28 bytes wide, since every offset depends on that, and that the getters on each record return the same strings as before for a known native buffer.